Assigning a new value to DatabaseManager.ConnectionString has no effect on queries. The manager keeps using the connection string it was constructed with, so fixing bad credentials or switching databases at runtime silently fails. Setting the property should change what later queries connect with.

Today the ConnectionString setter only stores the value in _connectionString. The getter reports the new string, but _connection still carries the string it was given when the manager was built. Queries run through _connection, so they keep using the old settings. The least invasive fix is for the setter to write the value through to _connection.ConnectionString as well. Rebuilding the connection object would touch construction paths I would rather leave alone. One edge case still needs a look: ADO.NET connections generally reject a ConnectionString change while they are open. This probably works only because the manager closes the connection between calls.

The test should build a manager from the fixture's connection string with Pwd overridden to a wrong value, then assert that ExecuteScalar throws OdbcException. After assigning the correct string, the same manager should succeed, and counting dm_item rows should return 3.